The zombie loading code is hard to read because of its names. The shared power-ball model is held in a local called `revPowerBall`, which reads like a ball object or a revision rather than the one model every fire ball is built from. The main scripted zombie goes through a throwaway local before it reaches `SceneEnv.ScriptMainZombie`, which blurs which instance is being configured. I want clear, descriptive names and a single obvious handle for the main zombie. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

Each zombie-loading method in this file loads the power-ball model once with `Engine.Content.Load<Model>( "Content/Models/PowerBalls/aa_powerball_1" )`. It keeps the model in a local named `revPowerBall` and passes it by ref into a new `GameObject` for every zombie's `FireBall`. The comments already describe it as "the same Model instance from the content manager" that all balls share. The name does not say that. The "rev" prefix is unclear, and nothing in the name marks it as a model rather than a ball. I'm renaming it `powerBallModel` everywhere it appears: the twenty-zombie method, the method that builds `SceneEnv.ScriptMainZombie`, and the three-iteration method. The other loaders use the same pattern, such as `pistolModel`, `bulletModel` and `checkPointModel`.

The method for the main scripted zombie builds a `Zombie` with an object initializer into a local `zomb`, then assigns it to `SceneEnv.ScriptMainZombie`. Every following step goes through `SceneEnv.ScriptMainZombie`, and the comment there says that is on purpose. The local only adds a second name for the same object. I'll assign the initializer straight to `SceneEnv.ScriptMainZombie` and move the comment onto that assignment. The object initializer finishes before the assignment runs, so `player` and the `AnimationGO` body with scale 5 are set before the zombie lands in `SceneEnv`, the same as now. Before I drop `zomb`, I need to check that nothing later in that method still reads it. The compiler will catch any leftover reference anyway.

I'm not taking the other route, which is to keep `zomb` and configure through it throughout. The existing comment states that `SceneEnv.ScriptMainZombie` is meant to be the one handle, so switching everything to the local would work against it. I'm also not moving the power-ball load into a shared field used by all three methods. That would change when and where the content is loaded, and this is meant to be a rename-only pass. The content manager probably returns a cached instance anyway, so there is no load cost to save.

Edge cases are few. The model is passed by `ref`, and renaming the local does not change what `GameObject` receives or anything it might write back. The boundary points, the 0.75 ball scale and the World matrix built from the Euler rotations stay as they are. If `ScriptMainZombie` turns out to be a property with a setter, the setter still runs exactly once, with the same fully built object.

The same cleanup goes into other files too. In the ribbon loader, the two models get names that match their content, and the random pick is tested inline. In the checkpoint loader, `cPModel` becomes `checkPointModel`. In the weapon loaders, the `newModel`-style locals become pistol, bullet, UGI and machine-gun model names. In the game class, misleading fields get accurate names, for example `worldScale` becomes `volumeStep`, and the unused `backGroundSong` field goes away. I'll search for any remaining `revPowerBall` references outside this file before I finish.

Since behaviour should not change, a test should pin down the following. All fire balls created in one loading method share the same `Model` instance. `SceneEnv.ScriptMainZombie` is non-null after loading, with its `player` set, a body scale of 5 and a `FireBall` body scale of 0.75. Each fire ball's boundary points equal `minPos` and `maxPos`. A clean build plus one playthrough of the affected scenes covers the rest.